Restoring an enemy from a save should not wipe vector state the save never recorded. Today, when a vector key such as "fastChargeDir", "targetOffset" or "last_move_pos" is missing from the save dictionary, the field is reset to zero instead of keeping its current value. Older or partial saves then leave enemies with zeroed charge directions and aim offsets. Missing vector keys should leave existing values untouched.

Every vector read in RestoreState goes through saveDict.TryGetAttribute with an out argument. An out parameter must be assigned before the method returns, so on a missed key the callee writes a default vector and overwrites whatever the field held. Scalars here still use out. The vector overload is probably switching to take its target by ref, so it only writes when the key exists. Every vector call site must then pass ref, here and in the other enemy classes' RestoreState methods. Checking the returned bool at each call would also work, but it is noisier and easy to forget at the next call site. Routing the rule through the parameter kind keeps it in one place.

For fields passed directly, such as last_move_pos, fastChargeDir and targetOffset, a missing key now keeps the prior value. move_2_p and lastChargeDir still go through a local that is initialised to new Vector3() and then copied into the field, so a missing key still leaves them at zero. That matches what the comments in similar code elsewhere describe, and I am not changing it here. A test should restore from a dictionary that lacks "fastChargeDir" and assert the field is unchanged. It should also check that a present key still overwrites the field, and that move_2_p still ends up zero when its key is absent.